Installing a module package can write files outside that module's own folder under the data folder's Modules directory. A zip entry path like "../Escaped.dll" or an absolute ModuleName like "/tmp/Escaped" puts files elsewhere on disk. Such packages should be rejected with an error, and nothing should be written outside the module folder.

Right now the module folder is Path.Combine of DATAFOLDER, "Modules" and the first dot-separated part of info.ModuleName. Each entry's target is Path.Combine of that folder and entry.FullName. Path.Combine drops the earlier parts when a later part is rooted, so "/tmp/Escaped" sends the whole package to /tmp/Escaped. Nothing resolves "..", so "../Escaped.dll" lands beside the module folder. I want to resolve real paths with Path.GetFullPath and compare them, not filter characters in names, because comparing resolved paths covers rooted names, ".." and odd separators in one rule.

For the module folder I check that Path.GetDirectoryName of the resolved path equals the resolved Modules folder. That makes it exactly one level below Modules, and it also rejects names like "." or "..". For entries I require the full target to start with moduledir plus Path.DirectorySeparatorChar. The separator stops a sibling such as "TestPkgX" from passing a bare prefix test. Both failures throw InvalidDataException, so I need using System for String.Format. The module-name check runs before any entry is written. The entry check runs per entry, so entries earlier in the zip may already be on disk. The tests should cover both cases: the install throws, the escaped file does not exist, and ModuleList stays empty. To do that I will pull the zip building out into a shared helper.